When sign-in or join fails, the alert's wording is muddled: "Error" and "Something went wrong. Please try again." do not land where a title and a message should. It should read as a short "Something went wrong" heading with "Please try again." beneath. Also, after a successful join the form should come back with every consent unticked, so a single tap ticks GDPR consent again.

In ExecuteError the view model passes AppConstants.ErrorMessage first and AppConstants.SomethingWentWrongTitle second to DialogService.ShowAlert. The "title" constant holds a full sentence and the "message" constant holds just "Error", so the names do not match their content. I'll make SomethingWentWrongTitle "Something went wrong" and ErrorMessage "Please try again.", then put the title first in the call. I'm assuming ShowAlert takes the title first, which I still need to check against its signature. Any other callers of these two constants need the same look. The sign-in test's WaitForAlert call for the wrong password must take the same argument order.

ResetJoinModelAndGdprConsents currently builds a plain new SignInJoinModel and trusts whatever the consent properties default to. Toggling a tick right after a reset is only predictable if those flags start out false. Setting ClicksnapGdprConsent, MarketingConsent and ZalmevoTermsConditionsAndPrivacy to false in the reset makes that explicit, and it is narrower than changing the model's defaults, which other code may rely on. The join test should then run ToggleGdprConsentCommand once after joining and assert that ClicksnapGdprConsent is true.